In the border template dialog, cancelling the prompt for a new category still adds an entry to the category drop-down, probably an empty or unwanted one. Cancelling should leave the category list unchanged. Separately, refreshing the preview should not leave the image view holding a bitmap that has already been disposed.

The new-category handler loops over Utility.ShowEditBox while the user confirms a name that is already in m_categoryDropDown.Items. Once the loop exits, it re-enables key mappings and always adds a ListItem built from result. If the user cancels, res is false, yet a ListItem keyed and titled with whatever result holds is still added, probably an empty string. The fix is to check res and add the item only when the user confirmed. EnableKeyMappings must still run in both cases, so the check wraps only the Add call. A test should cancel the prompt and assert that the item count does not change. It should also confirm a unique name and assert that the item is added.

In the preview refresh, the old m_previewImage.Image is disposed but the property keeps pointing at it. The comment right after says rendering is skipped while the view reports zero size. In that case the view still refers to a disposed bitmap, which can fail when drawn or when disposed again on the next refresh. Setting Image to null right after Dispose closes that gap.